Some local names in the map screen say something other than what they hold, and that makes the code harder to follow. The variable holding the fragment transaction is called `fragment`. The variable holding the single position the camera centres on is called `bounds`, which suggests an area, so a comment has to explain that it is only a point. I want these names to match their contents, as part of a wider pass over the app's misleading short names. Behaviour must stay exactly the same: the same markers, the same polylines, and the same camera moves and zoom.

In the map setup, the code builds a `GoogleMapOptions` with the hybrid map type. It then starts a `FragmentTransaction` from `SupportFragmentManager`, adds a `SupportMapFragment` under the tag "map", and commits. The transaction lives in a local named `fragment`, which sits right next to `mapFragment`, the real fragment. A reader could easily mix the two up. I'll rename that local to `transaction`.

In the drawing routine, a local `LatLng bounds` starts as null. The first valid start or end marker in the whole practice sets it, and nothing overwrites it after that. Once it is non-null, every segment draws its polyline and moves the camera to that point at zoom 18. The name `bounds` suggests a `LatLngBounds` or a fitted area, and a comment has to correct that impression. What the value is actually used for is `position.Target(...)`, so `cameraTarget` says exactly what it is.

I'm keeping this purely a rename. The code arguably hints at another fix: compute a real `LatLngBounds` across all markers and fit the camera to it. That would change behaviour, though, and this task is only about readability. The existing comment describes the current behaviour: every segment draws its route once the target is set, even a segment without valid markers, and each camera move goes back to the same point. That comment stays, with its reference updated to the new name. The null checks keep the same conditions in both marker branches and in the polyline and camera block. Nothing else reads these locals, so the renames stay contained to this file.

No new test is needed beyond confirming that the project builds and the map screen behaves as before. That means green start markers and red end markers, routes drawn from the first valid marker onward, and a camera centred on the first valid position at zoom 18. If there are existing UI or smoke tests for the map screen, they should pass unchanged.